When a tracker entry has no patient number, meaning it covers the whole transaction, it still gets the page range saved for patient 1. The whole-transaction entry should then carry only patient 1's pages. It should have no page range at all, so the full transaction is covered.

Right now the model is built with `PatientNumber` taken from `patientNumber`, which can be null. The lookup then calls `GetPatientPageRange(model.TrackingNumber, model.PatientNumber ?? 1)`. So a null patient number quietly becomes patient 1, and any range saved for patient 1 is parsed with `NumUtil.ParsePageRange` into `model.PageRange`. The comment even says this is on purpose. But a missing number means the whole transaction, so limiting it to patient 1's pages is wrong. I'll call the lookup only when `PatientNumber.HasValue`, and use null otherwise.

The existing `string.IsNullOrEmpty` check then leaves `PageRange` null, with no extra branch. I'd rather skip the lookup than pass some sentinel to `GetPatientPageRange`. That way the meaning of "no patient" stays in this one spot. Entries that have a patient number behave as before. Whatever reads `PageRange` downstream probably already treats null as "all pages", but that still needs a check. A test should cover two cases: a null-patient entry gets a null `PageRange` even when patient 1 has a saved range, and patient 1 itself still gets its range.